When an I/O offset is applied to a connected signal that belongs to a group, the group's XML attributes are not rewritten correctly, so the group's index attributes come out wrong. The group's XML should be updated consistently with its KRC data.

In this offset routine, when either end of the connection (Signal1 or Signal2) is a group, I call ReplaceXmlAttributesForGroup with KrcIndex as the value to look for and newGroupStartIndex as its replacement. The KRC data is then adjusted with OriginalGroup.AdjustKrcData(oldGroupStartIndex, newGroupStartIndex). The two updates therefore start from different "old" values. KrcIndex is probably the index of this particular signal, not the start of its group. For any signal that does not sit at the group's first position, the XML replacement searches for the wrong value and either misses or rewrites the wrong attribute, while the KRC data is shifted correctly.

The fix is to pass oldGroupStartIndex to both ReplaceXmlAttributesForGroup calls, so the XML and the KRC data are rewritten from the same starting index. I am not changing how newGroupStartIndex is computed here. A test should apply an offset to a grouped connection where the signal's KrcIndex differs from its group's start index. It should then check that both signals' XML group attributes and the KRC data end up pointing at the same new start. A case where the signal is the group's first member should behave as before.